The add-field-test dialog's save handler is hard to read because its locals have throwaway names: the new field test row is `data1`, the log flag is `lg`, and each type's companion rows are `tablerow` and `tablerow1`. You cannot tell which table a row belongs to without tracing each branch. The related edit, attachment and sample dialogs have the same problem. I want descriptive names that say what each value is, so the per-type bookkeeping is easier to review. Behaviour must stay exactly the same: the same rows, columns and values for every field test type.

The handler reads the type combo's selected index. It maps 0 to "Borehole" and 1 to "SPT", and both of those set `lg` to true. It maps 2 to "CPT" and 3 to "DCP", and a negative index shows "Please select type". It then builds `data1` from `FieldTests` with ID, Name, Type, log and the x, y and z coordinates. GWT is set only when the checkbox is ticked, and the row is added. Each type then gets companion rows. Borehole adds a `BHData` row. SPT adds an `SPTData` row and a `Boreholes` row. CPT adds a `CPTData` row and a `CPTUnitWeight` row. DCP adds a `DCPData` row. Nothing in this is broken. The trouble is that `tablerow` means a different table in every branch, and `tablerow1` means `Boreholes` in one branch and `CPTUnitWeight` in another.

For names, I'll call the main row `fieldTestRow` and the flag `log`, because `log` matches the column it fills. In each branch the first companion row becomes `dataRow`, since it always goes into that type's *Data table. Each branch is its own block, so reusing that one name is legal and reads consistently. The second rows get names for what they are: `boreholeRow` and `unitWeightRow`. A local called `log` is fine in C#. It doesn't collide with `Math.Log`, though I should still check the class has no member of that name that it would shadow.

The repetition suggests a different fix. Four branches set the same three columns, ID, Fieldtestname and Type, on a new row, and that invites a helper taking the target table. I'm not doing that here. This pass is meant to change names only, and keeping the structure as it is makes the review trivial. The string column keys must not change. In particular the "log" key keeps its exact spelling even though the variable now has the same name. Every indexer key stays byte-for-byte the same.

I also want to keep the ordering behaviour the existing comments describe. The coordinates are converted before `Rows.Add`, so a value that doesn't parse throws before any table changes. GWT keeps its column default when the checkbox is unchecked, unlike the edit dialog, which clears it to DBNull. A rename leaves both facts alone as long as I don't reorder any statements.

Other files get the same treatment. In the edit dialog, `data1` becomes `fieldTest`, `count0` becomes `count` and `lg` becomes `log`. The attachment save renames `dd` and `para`, and the sample dialogs rename `sampletype2`, `Name2`, `mytype` and `depthfrommy`. `editfieldtest.data1` is a public field. Before renaming it I need to search the project for outside uses, and probably any XAML bindings too, since a missed reference would only fail at compile time or, for a binding, silently at runtime.

Tests should pin down behaviour that must not move. For each of the four types, saving should add exactly one `FieldTests` row with the expected Type and log values, true for Borehole and SPT and false for CPT and DCP, plus the expected companion rows: one for Borehole and DCP, two for SPT and CPT. An unparseable x should throw and leave every table's row count unchanged. An unchecked GWT should leave the column default. The edit dialog's duplicate-name check should still accept keeping the current name.